In UserShip, a few local names say the wrong thing about what they hold. In __ConstructFromBindings, the module looked up by the binding's userShipModuleToId is stored in a variable called fromModule, so it reads like the binding's source module. The ship's BoxCollider is held in a meaningless col2. These names mislead anyone tracing how bindings become modules. Rename them so each one says what it actually is. Behaviour must stay exactly the same.

In __ConstructFromBindings, the module collection is searched for the entry whose id equals currentBinding.userShipModuleToId. That is the "to" side of the binding, and its shipModuleId is used to instantiate the ShipModule for this step. The variable holding it is named fromModule, though. A few lines further down, the method separately checks currentBinding.userShipModuleFromId, so someone reading quickly could easily think the from module is being instantiated. That misreading is easy to make when debugging how module trees get built. The right name is toModule, and every use has to follow: the Instantiate argument, the userShipModule assignment and the name formatting.

The collider setup has a related but milder problem. col2 suggests there is a col1, or that this collider is somehow secondary, when it is simply the collider covering the whole ship. The comment above it says a rebuild reuses the first build's collider and rigidbody. I'm renaming it to shipCollider. The GetComponent-or-AddComponent logic, the zero center, the bound.size sizing and isTrigger all stay as they are. This matches the surrounding naming work, such as fromAnchor and toAnchor replacing thisAnchor and thatAnchor in UserShipBuilder.AddUserShipModuleBinding.

I considered whether the lookup itself was the mistake and should be using userShipModuleFromId instead. I'm leaving it alone, because the method is called per binding and instantiates the binding's target, so only the name is wrong. Both variables are locals, so no callers, serialized fields or other files depend on them. I'm not adding a behavioural test, since nothing observable changes. A build-and-load of an existing ship with the same module names and the same collider size is enough to confirm it.